In the picture-import code for legacy .xls sheets, the anchor of each picture is held in a variable named `kkk`. The name tells a reader nothing about what it holds. It should have a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

When a shape is an HSSFPicture whose Anchor is an HSSFClientAnchor, the loop casts that anchor to a local named `kkk`. It then reads Row1, Row2, Col1 and Col2 from it to build the PictureInfoModel, and passes it to GetPicPosition together with the sheet from reader.GetSheetAt(sheetIndex) and sheetIndex. The name is unclear and hides the fact that this is the client anchor that places the picture on the sheet. I am renaming it to `anchor`, which matches the property it comes from.

This is a purely local rename. The variable is declared inside the if block, and I am updating its uses in the model constructor and the GetPicPosition call there. I should still check that no other `anchor` identifier is in scope in this method, because that would clash or shadow. No other file depends on a local variable name. Behaviour is unchanged, so no new test is needed. The existing import tests only need to keep passing, confirming that picture rows, columns and positions are extracted as before.